On start the game opens the save and registers the user service, but the HUD is never brought up. Coins, gems, intel, buffs and the top buttons do not show what is in the save. The HUD should start with the game, and the views it relies on should be able to find their services.

Right now GameController opens the SQLite connection, creates and inits a UserService, registers it with SC, and does nothing more. Views such as the HUD resolve ViewManager, SoundManager and EffectManager through SC, and the HUD also needs the store and attribution services. Nothing registers any of these, so the lookups probably fail and nothing calls the HUD's Init. I'll give GameController public fields for the four managers so they can be wired up in the scene. Start then registers the view, sound and effect managers, plus fresh IAPService and AppsFlyerService instances, after the user service, and finally calls ViewManager.HUDView.Init(). UpdateManager gets a field but I don't register it here.

The order matters. HUDView.Init reads user data and resolves managers, so every registration has to come before it. A save that isn't inited should leave the HUD uninitialised, and I still need to check how Init handles that case. Tests should cover the coin text on a fresh start, values carried over from play into the next start, and the HUD being null-safe when the save isn't inited.